The PrimeProbe2 plug-in UI code uses names that do not match what they hold. In CreateForm, the local that holds the form being built is called pfrmEnergy, but it holds any of the plug-in's forms, and none of them is an energy form. In CreatePropertyPage, the tab page array and the properties control are named after a "ClampView" that has nothing to do with this logger. Elsewhere, the insertion factor text box's handlers are still called textBox1_*. These names mislead anyone reading or changing the plug-in. They should describe what each thing actually is. Behaviour must not change.

CreateForm stores the requested FormID in eID. It then switches over Advanced, Basic, CurrentFlow, CurrentTotals and Program. Each case turns off the menu items that clash with that form and builds the matching form into a local named pfrmEnergy. After the switch, the code casts the local to Form, hooks PrimeProbe2Plugin_Closing onto its Closing event, and returns it. Nothing about the variable relates to energy. It is simply the IPlugInForm the plug-in hands back. The name is probably carried over from another plug-in, and it makes a reader wonder whether there is an energy form somewhere that it should be.

CreatePropertyPage has the same kind of problem. It builds a one-element PWTabPage array named tabpClampView. It also creates a PropertiesCtrl named ppcClampView from m_Properties and pp2Logger.SerialPort.Settings. It puts that control into a tab titled with the srPrimeProbe2 resource string. The control is a properties control, so tabpProperties and ppcProperties say what these locals are. For CreateForm, pfrmPlugIn fits the IPlugInForm interface it holds, and it stays neutral about which of the five forms is returned. I considered a name per form, but one variable serves every case, so a general name is the right one.

Another file of the same plug-in has the same issue. The txtInsertionFactor text box has its TextChanged and KeyPress events wired to textBox1_TextChanged and textBox1_KeyPress, which are designer defaults. I rename those to txtInsertionFactor_TextChanged and txtInsertionFactor_KeyPress. I have to change the method names and the subscriptions in InitializeComponent together, or the designer file will not compile. The bodies stay as they are. KeyPress still sets e.Handled from PWKeyPress.Validate, and TextChanged still parses into a double and leaves the stored factor alone when the text does not parse.

None of these renames alters behaviour. In CreateForm the switch is untouched. Each case still disables the same menu items. The cast, the Closing subscription and the return still operate on the same object. In CreatePropertyPage the array is still one element long. The constructor arguments and the resource key are the same.

There is one edge case, and the rename neither fixes it nor makes it worse. If iPlugInFormID falls outside the listed cases, the local stays null; the cast to Form still succeeds on a null reference, but the event subscription after the switch would then fail. That is existing behaviour. I will leave it alone rather than mix a behaviour change into a naming cleanup.

The locals are scoped to their methods, so nothing outside them can refer to them. The handler methods are private and only reached through the designer wiring. Still, I should search the project for any leftover textBox1_ references, or stale mentions in comments or resources, that might also need the new names. Other plug-in files may be getting similar renames and deserve the same check. No new test is needed for pure renames. The check is that the project builds. Then a quick manual run should confirm that each form still opens with the right menu items disabled and re-enabled on close, that the properties tab still shows, and that typing in the insertion factor box still validates keys and updates the value.